The hint handling in HintsAnimatorManager is hard to follow because its local variables have meaningless names. In the swap hint, the two cells being exchanged are called `cell` and `cell2`, which does not say which is the first pick (from `Constant.tmpPos`) and which is the second (the tapped cell, later `lastCell`). The animation item fetched in the event handlers is called `animationItemByType`, while the coroutine calls the same thing `hintAnim`. Please make these names descriptive and consistent so the swap logic reads clearly. Behaviour must not change at all.

Today the swap branch of the hint coroutine looks up two cells. The one at `Constant.tmpPos` is called `cell`, and the one at `_cell.LogicPos` is called `cell2`. It empties both with `SetEmptyCellState` and then starts two iTween moves. The first hashtable sends the animation object toward `cell2` over 0.5 s and carries the completion callback. The second sends the other piece toward `cell` over 0.4 s. Later, `OnAnimationEnd` for `HintType.swap` looks up `cell` again from `tmpPos`, takes `cell2` as `this.lastCell`, exchanges their levels through a temporary `level`, plays the animation backward, resets `tmpPos` to (-1, -1) and reports the hint as used.

The problem is only readability. "cell" and "cell2" hide the roles: one is the first selection stored in `tmpPos`, and the other is the second, which is also the cell saved as `lastCell`. Naming them `firstCell` and `secondCell` makes each hashtable's target clear. It also shows that the swap in `OnAnimationEnd` works on the same pair that the coroutine emptied. The existing comments already speak of "the first cell" and "the second cell", so the new names match the wording that is already there.

For the animation item, the coroutine already uses `hintAnim`, while `OnAnimationEvent` and `OnAnimationEnd` use `animationItemByType` for the result of `GetAnimationItemByType(_type)`. I'll use `hintAnim` in both handlers, so one concept has one name across the class. I considered a more specific name such as `swapAnim` in the swap case. I rejected it because the handlers fetch the item before the switch and use it for several hint types, such as the `cakeLayer.SetSprite` call in the level-up event, so a type-neutral name fits.

This is a local rename only. Every use inside each method has to be updated together. That covers both `SetEmptyCellState` calls, both `position` entries in the hashtables, the three statements of the level exchange, `PlayBackward`, and the `cakeLayer` access. Locals with the same names in different methods don't clash in C#. Inside `OnAnimationEnd` the swap case has its own braces, so `firstCell` and `secondCell` stay scoped there. I still need to check the other cases in that switch, and the surrounding method bodies I'm not changing, for any local already called `hintAnim`, `firstCell` or `secondCell`. A duplicate name in an enclosing scope would fail to compile. Nothing public changes, so no other file needs edits.

I must keep the ordering and values exactly as they are. The 0.5 s move still goes to the second cell with the completion callback, and the 0.4 s move still goes to the first cell. `tmpPos` is still reset only after the level exchange, because the comment says `OnAnimationEnd` relies on it still being set. The temporary `level` still captures the first cell's level before `ChangeLevel` overwrites it. Swapping the two names by mistake would silently reverse the motion or corrupt the exchange, so that is the risk to watch.

For verification, the project should compile. A swap hint should then behave as before: pick two cells with different levels, check that both empty during the flight, that the pieces travel to the opposite cells, that the levels end up exchanged, that `tmpPos` returns to (-1, -1), and that the field unlocks. A quick check of the level-up hint should show the cake layer sprite still updating from `lastCell`.